The coin-spawning script is hard to read. Its method for deciding whether an extra appears has a meaningless numbered name that says nothing about extras, and the comment on extra mode 3 calls it "robot" when it is the wing mode. Please give that method a name that states its purpose and fix the comment. The game must behave exactly as it does now.

`coinmischen` calls `random2` on `xcar`, `xcar2` and `xcar3` from several places. It runs once at startup, on every frame in `Update` while `Steuerung.extramodus` is non-zero (the comment says this hides every extra), and again in the `else` branch after `zufall()`. Inside, extras can only appear when `extramodus == 0` and `mainmenu == 0`. The name `random2` hides all of that. It reads like a second copy of some other random helper. I will rename it `randomextra`. That keeps the "random" prefix the neighbouring helpers use, and it names what the method acts on. I will update the `Update` comment that mentions it. I will also relabel the `extramodus == 3` block as wing mode, since as far as I can tell that is the mode it handles.

This is only a rename. The method body, the conditions and the call order stay as they are. The method has no access modifier, so it is private, and every call site is in this class. I should still search the project for string-based calls such as `Invoke` or `SendMessage` that use "random2". A rename would break those silently. A quick play-test should confirm the extras still appear only in normal mode outside the main menu, and are hidden in every extra mode.